The phone test helpers cannot supply a picture for the camera step. Guard tests need a real image file to hand to the simulated camera, so that adding a guard with a photo can be tested from start to finish. Without one, the photo step cannot be exercised.

The test helper class already gives tests ways to get a registered device and to pull the device id out of a page. It has nothing that yields an image file. The new guard tests drive the screen with a "foto <path>" command after touching "Tomar fotografía". They then expect the profile edit page, and afterwards the server to hold both FotoGuardia and MiniFotoGuardia. So the path has to point at a real, decodable picture, because the app probably makes the thumbnail from it.

I'll generate the image with SkiaSharp. It is a 64 by 48 bitmap filled with one colour and encoded as PNG. I write it into TestData.Folder and return the path. Generating it is better than checking a binary fixture into the project, and it stays small. Each call overwrites "foto.png", and that is fine. A test should check that the photo step reaches the edit page and that the saved guard has both photo fields set.